When an entity in the Connect integration is copied without marking the clone as new, the copy does not keep the source's Id. It ends up with whatever Id the fresh instance was built with. A plain copy should carry the source's identity so it still refers to the same record.

The copy routine fills the target field by field: SeriousnessPercentageCheck, VersionNumber, the Warranties fields and so on. Id is not among them. The existing comment admits this: without MarkAsNew the clone keeps the Id it was constructed with. When MarkAsNew is set, MarkNew gives it a fresh random Id. So a non-new copy silently loses its identity, which probably breaks any later update or lookup that matches on Id. The fix is to copy Id with the other fields, just after VersionNumber, and update the comment to say the clone now keeps the source's Id.

Id must be assigned before the MarkAsNew branch, so that MarkNew still replaces it with a new random value. That matches the comment's promise that a clone marked new does not keep the source's Id. Sibling entities probably have the same gap and need a look. Tests should check two things. A copy without MarkAsNew has an Id equal to the source's. A copy with MarkAsNew has an Id different from the source's.